When a player likes our fan page, the thank-you message names the wrong currency. In the branch that pays gems, it says the reward is in money. In the branch that pays coins, it says gems. The message should name the currency the player actually gets, so players aren't misled and the text matches the gem balance they see go up.

In the fan-page like handling, there are two branches. One calls AddCoinsToBag with PELREREL_FUN_PAGE_LIKE_REWARD_COINS. The other calls AddGemsToBag with PELREREL_FUN_PAGE_LIKE_REWARD_GEMS. Each builds a Write message from "thank_you_for_liking", "your_reward_is", the amount, and a currency word. The currency keys are crossed. The coins branch appends the "gems" text, and the gems branch appends "MONEY_ADDED_PLURAL". The amounts and the Add calls already match their branches, so only the trailing localization key is wrong.

The smallest correct fix is to swap those two keys. I'm not restructuring the message or adding a new key. Both keys already exist and are used here, so no localization file should need to change, though I should probably confirm that "gems" renders as "gems" in English. The PlayerLikedFunPage flag and the Debug.Log line stay as they are.

A test should like the fan page and post a score without a screenshot. It should then check that the thank-you text reads "Your reward is" followed by the gem amount and "gems". It should also check that the gem balance rises by exactly that amount. A second post should show no thanks and pay nothing more.